When a location lookup fails or the map download fails, the game returns to the location prompt through the single-player drive path, which resets the multiplayer and host settings. A host who mistypes a place silently ends up in single-player mode. Failures should reopen the location prompt with the error message while keeping the current game mode, so the player can simply retry.

Right now both failure branches in the load coroutine call ShowState(GameState.Menu), then OnMenuDrive(), then write the error into locationMessage. OnMenuDrive is the handler for the single-player menu button. It sets GameSettings.IsMultiplayer and GameSettings.IsHost to false before it opens the overlay, clears the message, refreshes the history and focuses the input. Reusing it for error recovery therefore also changes the mode, which is wrong if the load probably started from a multiplayer or host flow. It also only works because the message is written after the handler has already cleared it.

I plan to pull the overlay-opening part into a helper that takes the message. It switches to Menu only when state isn't already Menu, so it avoids a redundant ShowState call. OnMenuDrive keeps resetting the flags and then calls the helper with an empty string. Both error branches call the helper directly with their text, and they still clear _loadInProgress before yielding. A test should start a load with IsMultiplayer and IsHost set to true and force a geocode miss. It should check that the flags are unchanged, the overlay is active, and the text reads "Could not find" followed by the quoted location. The same checks apply to a null map download. The plain single-player path should still clear both flags and show an empty message.